The ICM restore code reads stored object properties ("GooseConnectionBeforeICM", the IRF module and channel numbers, "moduleOrderCodes") through TryGetPropertyValue. These call sites pass the result as an out argument, which does not match how the helper now takes its result, probably by reference. The file therefore no longer builds against it. The calls should match the helper's parameter so the GOOSE connection re-creation, IRF signal mapping and order-code handling after a migration keep working.

Each of the three places reads a property into a local object that is already initialised before the call. conProp gets a dictionary, classNameObj and irfIedRefObj get 0, and ObjModuleOrdercode gets a new Dictionary<int, string>. Each then acts on the result: it checks for null and calls ReCreateGooseConnections, it maps the IRF signal only when both the module and channel numbers are greater than zero, and it enters the order-code block when the read succeeds. The helper's parameter is probably by reference now, so out no longer fits. The fix is to pass ref at every call site. Declaring fresh out variables or wrapping the helper would not help, because the helper's contract is what changed. Since the locals are already initialised, ref compiles without further edits. The same kind of out/ref alignment is happening to UpdateHWModulesAfterICM elsewhere.

The edge case is an absent property. With out, the helper had to assign the value. With ref, it may leave the caller's initial value untouched. The comment above the GOOSE read says the null check covers the absent case, and that may no longer hold. If conProp keeps its initial dictionary, ReCreateGooseConnections would run with it, so I still need to check what the helper writes on a miss and probably fix that comment. A test should cover a migrated object without these properties and one with them, and confirm that GOOSE re-creation and IRF mapping happen only when real values are present.